The login API still supports OneConnect sign-in: OneConnect users register with their access token at a separate registration service and then log in as a standalone client. We are dropping OneConnect as a login option, so that path should go away and only guest and Facebook login should remain. The standalone guest registration request also still carries an AppsFlyer identifier field that we no longer want to send. The API surface and its description should reflect the login types that remain.

Right now AuthenticationApi offers three ways in. A guest registers its device. A Facebook user registers through FbRegisterRpc. A OneConnect user registers through OneRegisterRpc, which posts a RegisterOneRequest carrying the access token to ServerCommunicator.OneRegistrationService. OneConnectLogin then takes the returned loginToken and calls the shared Login with StandaloneClientType. Since OneConnect is being retired, I remove OneConnectLogin and the OneRegisterRpc address entirely. Keeping them but disabling them would leave dead code that still points at a service we no longer use. I also fix the class comment so it describes only guest and social (Facebook) login.

StandaloneRegisterRequest currently has an appsflyerId field. I drop it so guest registration no longer sends that value. The remaining fields, such as clientTypeName, guid, idForAdvertiser and udid, stay as they are. Wherever the request is built and appsflyerId is assigned has to change too, or the build breaks. That code probably sits in this file's guest registration method, and I'll check it.

Other things need a follow-up. Callers of OneConnectLogin, probably UI or login flow code elsewhere, have to be removed. UserServiceDto.RegisterOneRequest and ServerCommunicator.OneRegistrationService may now be unused and can likely go, but I'll confirm they have no other users first. The shared Login helper and the Facebook path stay untouched. For tests, I want guest and Facebook login to still hit the same endpoints and send the same client types, and the guest registration body to no longer contain an appsflyerId key.